The default archive rules ("Normal Documents", "3-Year Documents", "7-Year Documents", "Temporary Files", "All Copies Forever") are created with hard-coded integer IDs 1 through 5. The ArchiveRuleId in the sync database is becoming a GUID, so these fixed numbers no longer fit the column and could collide with rules made elsewhere or carried over during an upgrade. Each default rule should get its own unique GUID identifier when it is created. Its name, retention and version settings should stay unchanged.

Right now the code that seeds the default rules gives each new ArchiveRules row a fixed integer ArchiveRuleId from 1 to 5. Everything else on the row is set directly: AlterDate from System.DateTime.UtcNow, and AlterUser "System", ArchiveRetention, ArchiveRuleName, Flags and RecentVersions from literals. The upgrade path elsewhere is moving the ArchiveRuleId column to a Guid. It tracks the last ID as a Guid starting at Guid.Empty, and it turns old values through ArchiveRuleGuid. That means the typed row property is probably a Guid now, and assigning an integer literal to it will no longer compile or make sense. The fix is to give each seeded rule a fresh value from Guid.NewGuid.

I considered deriving fixed GUIDs from the old numbers, which would keep a stable mapping to 1 through 5. But the seeding code has no reason to match legacy numbers. Migrated data goes through ArchiveRuleGuid in the upgrade code, so random GUIDs are the simpler choice. One thing still needs a look: any child rows created next to these rules, such as ArchiveRuleIntervals, and any other code that refers to a rule by its old number. They need to take the ID from the parent row's new GUID, not from a literal. I also need to check that no other code assumes rule 1 is "Normal Documents".

The retention arithmetic does not change, including the 50-year value that is noted to fit under Integer.MaxValue. A test should create the defaults and check three things. There should be five rules. Each should have a distinct, non-empty ArchiveRuleId. Any dependent rows should point to their parent's GUID.